The helpers that return a GameObject's world-space minimum and maximum mesh corners give wrong results whenever the object is away from the origin and scaled. The object's position gets multiplied by its scale, so the corners drift. The corners should be the scaled local bounds placed at the object's actual position.

Right now both helpers get the shared mesh and then compute `Vector3.Scale(mesh.bounds.min + go.transform.position, scale)`, with `bounds.max` in the other one. That adds the world position to the local bound before scaling by `lossyScale`. The offset is therefore multiplied by the scale. An object at (10,0,0) with scale 2 gets its corner pushed about 20 units out instead of 10. The result is only right when scale is one or position is zero. The fix is to scale the local bound first and then add the position. That is the usual order: scale, then translate.

Rotation is still ignored. The result also only stays a true min/max for positive scales, because a negative axis flips which corner is which. I am not changing either of those here. Both helpers need the same fix so they stay consistent. A test should place a scaled object away from the origin and check that min and max equal position plus the scaled `bounds.min` and `bounds.max`.